Every object the grid spawner instantiates (cells, barriers, conveyor belts, ice, corners) keeps the default clone name Unity gives it, so the board hierarchy is a long list of identical "(Clone)" entries. That makes it hard to inspect a level in the editor, or to find a particular piece from a test or a debug session. Each spawned board object should get a readable name that says what kind of piece it is, and for barriers, belts and ice which variant it is, so the hierarchy can be read at a glance.

Right now every piece goes through one private helper, Create, which instantiates the prefab and parents it to the spawner's transform without changing local position. It never sets a name, so each object keeps the prefab name with the clone suffix. Cells, barriers, belts, ice and corners all look the same in the hierarchy apart from their prefab name, and nothing tells which barrier type, belt transfer or ice kind a cell holds. The variant is already in hand at each call site: barrier, transfer and ice are the first field of the level strings split on '#'.

Since every object comes through Create, I'll give it a name parameter and assign it right after Instantiate. That keeps the naming in one place. I could rename inside each Init method on CellObj, BarrierObj and the rest, but that spreads the rule across several classes and depends on each of them remembering to do it. Making the parameter required means no call site can leave a piece unnamed. The names will be "Cell", "Corner", "Barrier_" plus the barrier key, "Belt_" plus the transfer key, and "Ice_" plus the ice key. Cells and corners get no suffix. A cell's key and a corner's type, direction and AB values could go into the name, but the row and column live on the object anyway. The keys are used as they are, after the split, so anything after '#' is left out.

All five call sites have to change, including NewCorner. Nothing else should be affected, because the name is only cosmetic, unless other code looks objects up by their clone name, which I should check. A test can open a level and check that the spawner's children named "Cell" match the non-null entries in CellObjArray, and that a barrier's name ends with its key.